Decoding a realtime F7 alarm unit whose begin-time bytes are all zero should not fail the whole frame. The alarm type should still come through, with AlarmBeginTime left unset, so devices that report alarms without a time don't break decoding.

Where the alarm begin time is assigned, the string is checked against a yyyy-mm-dd hh:mm:ss(.fff) regex and then passed to DateTime.Parse. The regex only checks the digit layout, not that the values are real, so a string that matches but has month or day 0 makes Parse throw. That probably explains why an all-zero time breaks decoding. The fix is to switch to TryParse and assign only on success. That leaves the property at its default, DateTime.MinValue, which matches what the byte-level time reader already returns when its own TryParse fails. Making the regex stricter would just duplicate the calendar checks that TryParse already does.

While I'm in that reader, the millisecond byte is formatted with a plain {6}. A value of 5 becomes ".5", which parses as 500 ms. Padding it with D3 fixes that. The test should decode a 0x0040 unit with alarm type 3 and six zero time bytes, then check that AlarmBeginTime equals DateTime.MinValue.